The trial-balance condition check and the previous-period monthly comparison check refer to their reference-master, lock, BU-consistency and BU-group constraints by the short name `Constraints.…`. As more business-component code lands under `TORMETO.Acc.BusinessComponent`, that short prefix no longer reliably means the shared constraints namespace. Other code now has its own things called `Constraints`, such as the constraint-list properties on method contexts. These references should resolve unambiguously to the shared constraint classes, so the project keeps building. The checks must run exactly as they do today: same constraints, same order, and only a Failed status rejects the request.

Today this method builds a list of constraints. It starts with the condition validation (`Validate_TrialBalanceBuList` with both flags false) and the common-hojo page entry spec. Then it adds five constraints through the relative prefix `Constraints.`: `ConstraintExsistRefMasterCondition` and `ConstraintRefMasterLockRefMaster` for `BuAndBuGroup`, `ConstraintRefMasterLockBuBuManageMode` with `ALLorPL`, `ConstraintBuConsistency` with `None`, and `ConstraintBuGroupEntryNotExists`. It returns true unless `CheckConstraints` reports `BusinessStatus.Failed`. The prefix only works because C# name lookup walks out from `TORMETO.Acc.BusinessComponent` and finds the child namespace `Constraints`.

That lookup is fragile. Simple-name resolution checks members of the enclosing type and its bases before it considers namespaces. The method-context style now spreading through this project exposes a `Constraints` property, and the new received-journal find contexts override one. If this class, a base, or a closer namespace picks up anything named `Constraints`, the prefix binds to the wrong thing and the build breaks. I still need to check exactly which symbol collides here, but the fix is the same either way.

I'll spell out `TORMETO.Acc.BusinessComponent.Constraints.` on each constructor and on each nested enum argument (`CheckType`, `EntityType`, `ConditionType`, `CheckBuManageType`). A `using` alias would be shorter, but an alias is itself a name that can collide, and it adds a file-level convention that readers must know. `global::` would also work, but nothing else here uses it. Full qualification is the plainest choice, and it matches what the prev-comparison monthly-hojo file needs, which has the same pattern in an initializer list. The `ExceptionConstraint…` types are not under that prefix, so they stay as they are. I'll search the project for remaining bare `Constraints.` references rather than trust that these two files are all of them.

Behaviour must not move. The constraint order matters, because the comment says the condition check must come first so the later checks can use the condition safely, and that order stays. The Failed-only rejection stays too. The test that matters most is a clean build. Beyond that, I'd pin down that the method still returns false only when some constraint fails, and that warnings still let the request through.